Nearly every method in the phone communication class, including trivial ones like ConnectPhone and CloseConnect that just return true, and even the constructor, is marked so the JIT may never inline it. No comment or code path explains why. The result is clutter on every member and a blanket block on a normal runtime optimization. Please clear these markings and the import they need, so the class reads like ordinary code. Every method's signature, return value and observable behavior must stay exactly the same, and the project must still build.

Today the class that talks to the phone marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers the constructor SortConnectPhone(string, int), Clone, the stub methods ConnectPhone and CloseConnect that only return true, the private helpers AppFtpOper, GetSocket and the generic GetPhoneData<T, D>, the small byte2Long helper, and the whole public family of list, add, delete and export methods for videos, books, pictures, music, contacts and apps. The file imports System.Runtime.CompilerServices only to make that attribute available. Nothing in the method bodies refers to the attribute, and it is unclear why it was applied so uniformly.

The attribute changes only what the JIT may do. It stops small methods such as Clone, ConnectPhone, CloseConnect and byte2Long from being inlined into their callers, and it adds a line of noise above every member. The large socket-driven methods would seldom be inlined anyway because of their size. So the attribute does almost nothing for them, and for the small ones it only adds cost. I don't see a benefit that would justify keeping it, so the plan is to take it off every method and drop the import with it.

Before I do, I need to check whether anything depends on these methods keeping their own stack frames. That is the usual reason to forbid inlining. Code elsewhere in the project might call MethodBase.GetCurrentMethod, walk a StackTrace, or log frames by name, expecting these methods to show up. Nothing inside the bodies I'm editing appears to do that, but callers in other files still need a look. If some logging relies on frame names, it would only matter in optimized builds. It would show up as a missing frame, not as a wrong result.

I could remove the attribute only from the trivial methods and leave it on the heavy socket methods. I'm not choosing that, because there is no stated reason for it on any of them. A partial cleanup would leave the same unexplained pattern behind. Removing it everywhere is easy to review, since every touched line is the attribute itself. No method body, signature, access modifier or XML doc comment changes.

Dropping the using for System.Runtime.CompilerServices is only correct if nothing else in the file uses that namespace. I mean things like CallerMemberName, ConditionalWeakTable or RuntimeHelpers. I'll confirm by building after the edit. If something does use it, the import stays and only the attributes go. The other imports, such as Newtonsoft.Json, System.ComponentModel, System.Threading and System.Drawing, are unrelated and stay as they are.

Since the intent is "no behavior change", tests should pin down behavior rather than the attribute. Clone should return a new instance carrying the same ip and port as the original. ConnectPhone and CloseConnect should still return true. byte2Long should return the same values for fixed byte arrays as it does now. The socket-based methods can't easily run without a device, so for them a successful build plus any existing integration checks will have to do. A reflection test asserting that no method on SortConnectPhone carries MethodImplAttributes.NoInlining would also stop the markings from creeping back in.